Timer labels stay on screen for gear the local player no longer has, as long as the gear object itself still exists. If a slot empties while its weapon lives on, the label remains. If a new local player takes over, a previous player's still-live item, such as a charging melee weapon, keeps being drawn. Labels should disappear shortly after their item leaves the slot, alive or not.

In TimerSlotRow, HoldThroughItemLoss only runs the loss grace period for a dead item. When IsAlive(Item) is true, it clears _itemLostSince and returns true, so a row holds on to any living item indefinitely. That is the cause. A standard weapon dropped from the backpack, or a melee weapon still owned by the previous local player, never expires, because the object is still valid. I'll stop treating liveness as presence. Every lost item, dead or alive, runs the same ItemGraceSeconds (0.25) window through SlotGrace. Clearing the loss timer should happen when the slot resolves to an item again, probably through NoteItemPresent. I won't add an ownership check against the current player, because the slot no longer resolving is the real signal and covers both cases. The doc comment needs to say the same.

The HUD test should pin both paths. First, with the HUD set up and showing "READY", remove GearStandard from the backpack, wait 0.4 s (past the 0.25 s grace), and expect no label. Second, equip a MeleeWeaponFirstPerson in MWS_ChargeUp with m_maxDamageTime 1.5 and m_elapsed 0.4, check that "1.1s" is shown, then register a new player, equip a weapon, wait 0.4 s, and expect the melee label gone. The existing cleanup assertions stay after these steps.